Several behaviours that users rely on are not properly covered by tests. The find dialog can delete several hits at once, but nothing checks that two selected hits from the same group are both removed. Deleting several entries from one group's list is easy to get wrong. The CSV export should give the header and every data row the same number of comma-separated fields, so spreadsheets line up. A left drag without move mode should select the rows it passes, even when the mouse first moves within the starting row. The tests should pin down all three behaviours.

The find-list test currently registers "Alpha news", "Beta" and "Gamma news", searches for "news", opens the first hit, edits the second and deletes it. Because "Beta" does not match, only one hit ever comes from group 4. That means a delete that touches several entries of one group is never exercised. I will rename Beta to "Beta news" so that the search finds three hits, two of them in group 4. The edit then targets item 2, which is Gamma, and the delete step selects items 1 and 2 together. The expected group05 list changes from keeping "20240101000002" to being empty. Gamma's UrlInfo file must still be gone, and Alpha must stay untouched. This is the case most likely to break when a group list is rewritten entry by entry, probably because indices shift after the first removal.

For the CSV export, the test already checks that the Japanese title and the URL come out in Shift-JIS. It says nothing about column counts, and the header builder appears to leave a trailing separator. I will split the text on newlines, skip blank lines, count comma-separated fields per line and require a single distinct count. That catches an extra empty header column, and it also catches any row that differs from the others. It is stricter than checking only the header, and it needs no guess at the exact column total. The header side probably needs trimming its last character once the loop ends, and I still need to check that the row side matches.

For drag selection, a real mouse reports moves over the starting row before it reaches the next one. The test currently jumps straight from the MouseDown on row 0 to a move on row 1. I will insert a MouseMove on row 0 first, so the handler has to cope with a move that stays on the anchor row without losing or toggling the selection. The existing assertions about which rows end up selected should still hold.

None of these touch the assertions on opened URLs or the edited title. Those should pass as before, with the open still going to the Alpha URL and the edit still landing on Gamma.